Cells the player empties do not stay empty. When the dog digs, a stone drops, or a blast clears ground, the cell is emptied for now. But when a generated level is built again, for example after quitting and starting the game, those cells come back as solid ground. The stones, boxes, doors, items and hazards saved in the level still load, so the map no longer matches what the player did. The mini-map also does not clear emptied cells. Dug, dropped-through and blown cells should stay empty, and clear on the mini-map, on every later build of that level.

Today `BuildMap` builds a generated level again by filling every cell from the location's layers. It then asks the stones, boxes and other controllers to load their saved objects. Nothing records which cells were emptied, so all of them come back filled. `ExplodeZone` only sets `IsEmpty` on each block within the radius. It does not touch the mini-map and keeps no record. `DropStoneBehaviour` sets `IsEmpty` directly on its own block, and the dog's digging probably empties cells by some other route. That leaves several ways to empty a cell, and none of them persists.

I want one place that handles emptying. `ExplodeZone` with radius 0 already means "that cell only", and its quiet flag turns the effects off. So I route the stone drop and the dog's digging through it, with those changes made in the other files. Inside `ExplodeZone`, each cell it actually empties gets three things: `IsEmpty` is set, `MiniMapManager.Instance.SetEmptyBlock(x, -y)` is called when a mini-map exists, and a `DBDataUBlock` for `LevelController.currentLevel` is added through `DBController`. The other option is to save from each caller. That would copy the same logic into every caller and miss any future way of emptying a cell.

The dog calls this every frame while it digs. So `ExplodeZone` must skip blocks that are already empty. Otherwise the same cell would be written to the database again and again, and the mini-map would be updated again and again for it. In `BuildMap`, I read the level's `DBDataUBlock` records right after the ground is filled and before the stones and other objects load, and I mark those cells empty. Every record came from a non-null `getBC` call on the same level, so the positions should be inside the map. I still need to check whether the mini-map is cleared on the rebuilt level, because `BuildMap` itself does not call the mini-map. It probably rebuilds from the block state or its own saved state, but I need to confirm that.

A test should cover this. It should dig, drop and blow cells, and also empty cells under hazards placed by a generator template. It should save, restart the program, and then check that each cell is empty and that its mini-map pixel is transparent. The test needs a restart hook that registers the hazard prefabs before the location loads.